In the goalie movement code, the parameter named `dir` in the step-movement and time-ratio methods reads like a direction or vector. It is really a boundary value, LEFT or RIGHT, that is compared exactly. A reader who takes it for a sign or a direction can easily misuse it. I want these parameters named for what they hold, with no change in behavior.

`MoveByStep` and `RatioTimeAtPosition` each take a float called `dir`. The code uses it only in exact equality checks against the LEFT and RIGHT constants and in passing it on unchanged. `MoveByStep` branches on it and passes it unchanged into its own recursive call inside the DOTween OnComplete callback. `RatioTimeAtPosition` picks between `speedBase * ratio` and, probably, the complementary case. The doc comment on `MoveByStep` already has to warn that `dir` is a boundary value and not a vector. That tells me the name misleads. Renaming it to `edge` fixes this at the source. Another option would be an enum for the side, but that would change the signatures, every caller, and the exact float comparison, which is more than this cleanup needs. A plain rename keeps call sites compiling because they pass the parameter by position.

Everything that must change is inside these two methods. That means each use of the name, the recursive `MoveByStep(edge, step)` calls in both branches, and the comment, which I shorten now that the name carries part of its meaning. Callers still pass LEFT or RIGHT as before. Behavior should be identical: the same branches taken, the same tween IDs, the same ratios. A regression check only needs to confirm that the goalie still stops at each edge and that the computed times for both edges are unchanged.